When column statistics are cancelled partway because they take too long, the summary is wrong. If every row read so far is null, min and max show the untouched starting extremes instead of "<NULL>", and the average is divided by the whole table's non-null count, so it comes out too low. Statistics from a partial scan should describe the rows actually read.

The stats routine loops up to Count(), tallying nulls, min, max and sum, and then compares nullCount with Count() to decide whether the column is all null. It also divides sumValue by Count() - nullCount for the average. The loop here probably breaks early through the database's cancel callback, as the sibling column types do. After an early break both uses of Count() are wrong. An all-null prefix fails the equality test, so decimal.MaxValue and decimal.MinValue get formatted as min and max. The average is diluted by rows that were never read.

I'll count rows as they are fetched, right after GetNextValue, and use that count in both places. Then the all-null branch also guards the division, because readCount - nullCount is positive whenever it is skipped. An empty column still reaches the "<NULL>" branch as before. I'll leave columnStats.Count as Count(). The date, int and other decimal columns need the same fix. A test should cancel after a few rows: an all-null prefix gives "<NULL>", and the average covers only the non-null rows that were read.